SolveQuadratic and SolveCubic never give their roots back to the caller. Whatever array the caller passes in comes back unchanged, so code that relies on these solvers sees no solutions. The roots each solver finds should reach the caller, or null when there are none.

Both solvers take `double[] solutions` as an ordinary parameter and begin with `solutions = null`. Any later assignment inside the body probably builds a new array as well. Either way, the assignment only changes the method's local copy of the reference, so the caller's variable never changes. Writing into a preallocated array would not work either, because the first statement drops the reference. The solvers need to hand a fresh array back, sized to however many roots they find. Declaring the parameter `out` does exactly that. It also makes the compiler require an assignment on every path, and the existing `solutions = null` at the top already meets that, including the early `return`.

Every call site has to switch to passing `out`. Those sites still need a look to make sure they check for null when no root is found, and that they no longer rely on a buffer they allocated themselves. A test should solve a quadratic with known real roots and check the values that come back. It should also cover a negative discriminant and confirm the result is null. For SolveCubic it should cover both settings of `returnOnlyUniqueSolutions` on an equation with a repeated root.